A portal download task is currently the very same task type as a gallery download, so the two cannot be told apart, for example when the type is named or branched on. Download should be its own type and still behave like an album photo download.

Right now `Download` sits in the synonyms region of `TaskType` as `Download = GalleryDownload`, like `FILE` and `下载云相册文件`. Any code that asks whether a task is a download gets the gallery answer. Turning its name back from the value is also ambiguous because several names share one number. I want `Download` as a real member, placed next to `Upload`. I am not giving it its own download logic, because portal downloads are album photo downloads and must keep that behaviour.

Once the value is distinct, every equality check that relied on the alias stops matching. The empty-task check that calls `NotifyAddEmptyTasksError` for `GalleryDownload`, and the `下载云相册文件` branch that calls `GetPathFromAlbumFile`, both need `TaskType.Download` added. I still need to search the rest of the project, including switch statements and `DownloadViewModel.GetServerPath`, for other places that compare against `GalleryDownload`, `FILE` or `下载云相册文件`. Inserting a member before `UploadCloudDrive` moves the numbers of every member after it. If task types are stored or sent as integers anywhere, that needs checking. Tests should pin down three things: `Download` is not equal to `GalleryDownload`, it still gets the album path lookup, and an empty download still raises the empty-task error.